In this report, and in the sibling reports built the same way, the dashed separator before each income/expense group and before the closing block is printed based on the page number, not on how far down the current page we are. So it can appear in the last lines of a page and push the line count past the page length. On longer printouts it also stops appearing altogether once the page number gets high enough. The separator should appear only when there is room for it on the current page, so that pagination stays correct.

Right now both ChangeInitialize_field_PrzychRozchPREFIX and TaskFinalize start with a pair of guards. The first prints the Report_MojWydruk_Rozdziel__2 dashed line. The second adds one to vs_Nr_linii. Each guard requires that vs_pocz_str is false and that vs_Nr_strony + 2 <= vs_Dlug_strony.DL_strony_wydruku. The checks that follow use vs_Nr_linii against the same page length: two lines of room for the group header, or three for the closing block. If that room is missing, they start a new page with headers. The comment above the first guard even records that it uses the page number, "unlike the line-count checks below."

The cause is simply the wrong variable. vs_Nr_strony counts pages, vs_Nr_linii counts lines on the current page, and DL_strony_wydruku is a length in lines. On early pages the page number is small, so the test nearly always passes and the separator is printed wherever we are on the page. If the line counter is already close to the limit, printing the separator and then adding one can take vs_Nr_linii past the page length before the room check runs. The opposite failure shows on long runs. Once vs_Nr_strony + 2 exceeds the page length in lines, the separator never prints again on any page. Neither outcome is what the vs_pocz_str flag suggests was meant, which is a separator whenever we are not at the top of a fresh page and there is room for it.

The fix is to compare vs_Nr_linii + 2 with DL_strony_wydruku in all four guards, keeping the <= comparison and the vs_pocz_str condition. I could merge each pair into one if block, since they guard the same thing. But a comment in the sibling report says the counter increment must use the same guard as the separator, so I'll keep the two guards separate and just make sure they stay identical. The only thing that matters is that the print and the increment can never diverge. The comment in this file also has to change, so that it says the check uses vs_Nr_linii, the same as the line-count checks below it.

Edge cases to think through: when vs_Nr_linii + 2 equals the page length exactly, the separator is still printed, because the test is <=. After that the counter is one higher, and the later room check for the group header may then start a new page. In TaskFinalize the closing block needs three lines, because its counter advances by 2. When vs_pocz_str is true, meaning headers were just printed, no separator is printed and the counter stays put, just as before. I am leaving the later checks that start a new page alone.

The same guard is copied into other reports. The Zbiorowka_przeds_ class and the Syntet_spec_jalbetow_dok_PROG report have the same two guards in TaskFinalize and in their group-change prefix method. They need the same substitution, and the page-number wording in the Syntet_spec_jalbetow_dok_PROG comment needs rewording, so the reports paginate the same way. Other generated reports probably share this pattern too, so a search for vs_Nr_strony + 2 is worth doing.

A test should set a page length, put vs_Nr_linii just below and just above the threshold while vs_Nr_strony is low, and check that the separator appears only in the first case. It should also check that the counter grows by one only when the separator was printed. A second case should use a high page number with a small line counter and check that the separator is still printed. A final check should confirm that vs_pocz_str set to true suppresses both the separator and the increment.